The discounts list has no test for canceling a discount. When a user cancels one and confirms, the discount should be marked canceled and the due's amount should stay at its original value. This needs covering so a regression there gets caught.

The DuesTests class already drives the optDiscounts form, for example in the test that stores a comment. It seeds a due of 1000 with a 300 discount through Discounts.Add. Nothing checks the cancel path, though. I'm adding a test that seeds the same way, opens the form, clicks btnCancel and answers Yes to the confirmation. Using the existing Find and Answer helpers, the way the sibling tests do, keeps it consistent and avoids new plumbing.

I want the test to pin down two things. First, exactly one Discount row has Canceled = 1. Second, the Dues row still holds 1000, so canceling does not leave the 300 deducted. The amount is cast to INT so it compares cleanly as a Long. The test assumes the form selects the single seeded discount by default, which I probably still need to confirm.